The transaction destination and launcher platform enums now use descriptive member names. TransactionDestination members say whether a path is inside or outside the version folder, for both mods and res_mods. PlatformType calls the game centre platform TalritraGameCenter and uses Custom for clients without a launcher. The client model still refers to the old names, so it no longer agrees with the installer or the process handler. Bring the model in line: destination strings should decode to the new members with the same fallback as before, and launcher detection and lookup should use the new platform names.

Right now the client model's nested destination map turns a stored string into a TransactionDestination. DestinationOf looks the normalized path up in the destinations dictionary. A null or empty path, or a miss, gives a null or empty string, and DecodeTransactionDestination maps that to Res_Mods_Version. The decoder upper-cases the string and switches on the DestinationConstants values (ModsVersion, Mods, ResModsVersion, ResMods). It returns Mods_Version, Mods, Res_Mods_Version or Res_Mods, and anything unknown falls back to Res_Mods_Version. The launcher region checks HasLauncher against PlatformType.None and switches LauncherPath on PlatformType.Talritra and PlatformType.BASE.

The problem is that those member names no longer exist. In the install code, GetDestinationPath switches on mods_outside_version_folder, mods_version_folder, res_mods_outside_version_folder and res_mods_version_folder. The process handler compares against PlatformType.TalritraGameCenter. The old names also disagreed from file to file: the installer spoke of GameRoot and OffsetResMods while this decoder spoke of Mods_Version and Res_Mods. The new names say outright whether the target is the version folder or its parent, which is why I want every reference to use them.

I'll keep the mapping structure exactly as it is and only swap member names. ModsVersion maps to mods_version_folder and Mods to mods_outside_version_folder. ResModsVersion maps to res_mods_version_folder and ResMods to res_mods_outside_version_folder. The empty-string check and the default branch both return res_mods_version_folder, and the doc comments and inline comments that name the fallback change to match. I could collapse the explicit ResModsVersion case into the default, since both return the same member. I'd rather keep it, though, because it documents that the constant is a known value and not an accident of the fallback. For the launcher, Custom is now the platform that means "no launcher", so HasLauncher compares against it. The game centre case becomes TalritraGameCenter and still returns TalritraGameCenter.Executable.FullPath.

A few edge cases need care. The comparison stays case-insensitive through ToUpperInvariant, and the comment's example of an unknown string like "MODS/VERSION" still falls to the default. A null path never reaches the dictionary. The LauncherPath comment still talks about None, and I should check whether it needs rewording. Other code that names the old members, such as settings, serialization or UI bindings, probably needs the same pass. It also needs a look for any place that persists enum names as text, because renaming members would change what gets written or read.

Tests should cover each DestinationConstants value decoding to its member, with lower-case input too. Empty, null and unknown strings should all give res_mods_version_folder, and DestinationOf should do the same for a missing or empty path. HasLauncher should be false for Custom and true for TalritraGameCenter and BASE. LauncherPath should return the matching executable paths for those two platforms.